Two wrapper methods around the YF410 gateway connection, one that opens the socket link and one that closes it, store the communicator's status code in a throwaway local before returning it. This is minor clutter. The cleanup should leave the methods' behaviour and return values exactly as they are.

Right now the connect method writes serverIP and serverPort into serverInfo. It then calls communicator.ConnectToYF410 with those fields and returns the integer status. CloseConnectionToYFGW410Server calls communicator.ShutdownConnectToYF410 and returns its integer status. In both methods the local `status` variable is assigned once and returned straight away. Nothing logs it, checks it or changes it, so it only adds lines.

I'll have each method return the communicator call directly. The call order stays the same, serverInfo is still filled in before the connect call, and the int return types stay. Callers see identical results, so no other code has to change. I'm keeping this limited to these two methods and not touching the neighbouring reconnect logic. A test only needs to confirm that each method passes the communicator's status code through unchanged, for example with a stubbed communicator returning both success and failure values.